When an exception is thrown inside a WinForms event handler during a UI test, the test still passes, because the exception never reaches the test. Such exceptions should fail the running test. The one exception is the ObjectDisposedException that Mono raises by sending events to an already closed main window.

Run hands the work to a dedicated UI thread that hosts a hidden Form. It rethrows only the failure captured from the work delegate itself. Exceptions raised later in event handlers go to Application.ThreadException on that thread. Nothing subscribes to it, so they are probably swallowed or shown in a dialog, and the test never learns of them. I'll attach a ThreadException handler when the thread is created and store the exception in a module field. After the work finishes, Run uses that stored exception if there is no direct failure, clears the field so it can't leak into the next test, and throws as it already does. A direct failure takes precedence.

Mono keeps delivering messages to a closed main window, and those throw ObjectDisposedException. Since that would make tests fail spuriously, the handler ignores that type. This matters now because a start test closes FormMain if another test already showed it, pumps, and shows it again. A test should check that a handler exception fails Run and that a later Run is unaffected.